On the paid-cheque form, a document date or due date typed by hand does not reach the payment being saved. Only a date chosen with the picker does. Because the payment's DocDate is validated on save, a typed date can make saving fail or save the wrong date. Typed dates should behave exactly like picked ones.

FrmCheckPay already has TxtShamsi_TextChanged and TxtShamsiDueDate_TextChanged. As far as I can tell they carry the Shamsi text of TXTDocDate and txtDueDate into the payment's dates. Right now only the picker path seems to invoke them: the double-click handlers on those boxes open a picker. When a user or a test types into the box, nothing updates the payment, so ValidateForm checks a stale or empty DocDate. The smallest fix is to subscribe both boxes' TextChanged to those same methods in the constructor's wiring block, beside the other handler registrations. That way there is one conversion path and no duplicated parsing.

Both methods return tasks, so the lambdas discard them. I should check that they tolerate partial or invalid text while the user is mid-typing. They may also now run twice after a pick, so they must be idempotent. A test should type a date and save a paid cheque, then assert the stored DocDate.